The editor's main window always opens maximized and ignores where the user last left it. The position and size saved when the window closes should be restored at the next start. When no bounds were saved, because the window was maximized at closing, it should still open maximized.

Right now MainWindow_Loaded initializes ToastService and then sets WindowState to Maximized unconditionally. The settings model already has a nullable WindowRect that MainWindow_Closing fills, so the bounds are stored but never read back. WindowRect is nullable so that "nothing saved" stays distinct from an empty Rect. I read AppViewModel.Instance.Settings.WindowRect. When it has a value, I set WindowState to Normal first, so a maximized state does not override the bounds, and then set Position as a PixelPoint along with Width and Height. When it is null, I keep the maximized behaviour.

Reading the value back requires the settings file to deserialize a Rect. Rect's properties are read-only, so the model needs a read-only converter built from X, Y, Width and Height. A JSON null must still come back as null. I still need to check how saved bounds that lie off every current screen behave. A test should set WindowRect, build a fresh SettingsViewModel from the file, and assert that the same Rect comes back.